The steam heater in the factory scene starts at 50% with its screws half loose, so the first thing a player sees on a fresh machine is a worn state. The heater should start fully operational with tight screws, wear out through use, and need both screws tightened to recover.

Right now each heater screw's MaintenanceElement starts with a ClampedValue of 0.5, and MaintenanceController calls UpdateDamageLevel in its first frame so that this starting wear counts at once. That is why the heater reads "General/Operational (50%)" before anyone touches it. I want a fresh machine, so the screws start at 0. Without starting wear the first-frame UpdateDamageLevel call is no longer needed, and I'm dropping it. Because the screws now begin with no wear, I'm raising _damageModifier from 0.25 to 0.5. Running the steam valve should still wear the screws through in a few seconds rather than dragging on.

The F8 tests need reworking. The heater should read 100% at the start. The wait before shutting the valve grows from 3.5 to 4.5 seconds so the screws are worn through. Repair should need both Screw A and Screw B tightened, ending at 100%, and the old separate one-wrench test folds into that flow. The "working heater cannot be tightened" test now needs a wait of a couple of seconds after starting. Otherwise a screw with no wear would be refused just for being tight, not for the heater running.